When a table copied from a grid is pasted and parsed into a DataTable, the trailing line break that a grid copy ends with produces an extra row with a single empty cell. Pasted grid text should yield only the real rows, with no trailing blank row.

Both parsing methods split dataTableString on CRLF with StringSplitOptions.None. Empty lines survive this split. So text that ends in CRLF, which is how a grid copy normally ends, gives a last element that is an empty string. The loop then turns it into a row with one empty cell. Switching to RemoveEmptyEntries would also drop blank lines in the middle of the text, and those may be meaningful. So I'll strip trailing '\r' and '\n' with TrimEnd before splitting and keep StringSplitOptions.None. Several trailing breaks, or a lone '\n' at the end, all get removed, while inner empty lines stay.

One edge case: text made up only of line breaks becomes an empty string. That splits into a single empty line, so the result probably still needs a look. The comment about splitting has to be updated too.

Tests should cover input with a trailing CRLF (no extra row), input without one (unchanged), and an empty line in the middle (kept), for both methods.